The XML reading and writing code for projects, clipboard data and label export refers to element and attribute names through constants whose names say nothing, such as `_f46c1_` or `_f469d_`. A line like `input.Name == _f46c1_ && ReadStringAttribute(_f469d_, "") == _f473a_` tells a reader nothing about which part of the file is being matched, and even the comments repeat those names. Please give these tag constants descriptive names everywhere they are used. The file format and the load and save behaviour must stay exactly the same.

Right now the reader loops in this file dispatch on constants whose names tell me nothing. Loading a project checks for an element named `_f46c1_` whose `_f469d_` attribute equals `_f4852_` (position numbering) or `_f473a_` (the circuit tree). The clipboard paths match `_f46f5_` and then test `data.Contains(_f46b4_)` or `_f46b3_`. The label export writes `_f4697_` and `_f4696_` elements with `_f46f7_`, `_f469d_` and `_f4725_` attributes. The behaviour is fine. The problem is that nobody can review or change these branches without first looking up what each constant holds. The comment about position numbering even says "an element named _f46c1_", which explains nothing.

I want to rename the constants to names that describe the tag: TagSection, TagType, TagVersion, TagCreator, TagCircuits, TagTotalCount, TagClipboardData, TagProcessId, TagSymbolGraphics, TagSymbolLayer, TagFile, TagName, TagFluidtools, TagComponent, TagConnector, TagInternalID, TagDesignation and TagIsSecondaryElement. The same constants are shared with the writer side in other files, such as the drawing-layer writer, the symbol-graphics reader and the document header writer. So I rename them where they are declared and update every use across the project in the same step. The string values they hold must not change. That is what keeps old files, clipboard contents and exported labels readable in both directions.

I could also replace the constants with inline string literals, since a few places already use literals like "show-layers". I don't want to do that here. The reader and the writer must agree on every name, and one shared symbol per name prevents the two sides from drifting apart through a typo. Adding a comment beside each use would also help a little, but it would go stale, and the comparisons would still read badly. Renaming the symbol fixes every call site at once.

I am only renaming the constants whose purpose I can state with confidence. Others, such as `_f4852_`, `_f4866_`, `_f4860_`, `_f4773_` and `_f4774_`, keep their current names for now, so this file will still mix the two styles. I also need to check that none of the new names collides with an existing member or local variable. Short names like TagName, TagType and TagValue are the most likely to clash. A clash could silently bind to a different field if one is in scope. Comments that mention the old names need rewording too. One example is the note in the header writer saying the root element is the prefix plus the version number, which is built as TagFluidtools followed by `xmlns.ToString()`.

Several other files use these constants too: the drawing-layer and symbol-layer writers, the variant and extent reader, and the netref reader. I expect more files beyond those, so after renaming I should search the project for every old name and confirm that none is left. Leftovers would probably just fail to compile, which is noisy but harmless. Renamed declarations whose values were edited by mistake would not fail to compile, so I need to compare each declaration's value before and after.

A test should check that the on-disk format is unchanged. Saving a project and comparing the XML byte for byte against output from the current build would catch any changed value. So would loading an existing project file with the position numbering and circuits sections, including the progress total read from the TagTotalCount attribute. The clipboard paste paths should still recognise clipboard sections, symbol graphics and symbol layers, and label export should still emit the same component and connector elements with the same attributes.